The 3RV motor starter protector filter still refers to the old PMD identifiers. It selects its product group through `PmdProductGroup.MotorProtection` and checks value types against `PmdValueType.Double`. The rest of the device-selection code is moving to renamed PMD enums: `Pmd3RV`, `PmdDouble` and renamed property and enum names. This filter needs to follow so that it builds against them and keeps choosing the same 3RV devices. Motor current must still come from the rated current, or from the star-delta running value scaled by the transformation ratio, exactly as before.

Today the `Base3RVFilter` constructor sets `ProductGroup` to `PmdProductGroup.MotorProtection`. The motor-current logic compares `PmdValue.Type` against `PmdValueType.Double` in three places: the rated current, the star-delta running value, and the drive rated transformation ratio. `DeviceData3RV` now passes `PmdProductGroup.Pmd3RV` to its base, and the shared code uses the new naming throughout. So this filter is left naming members that probably no longer exist, or at least disagreeing with the device data about which group it reads.

I prefer a pure rename over any rework of the logic. I switch the product group to `Pmd3RV`, matching `DeviceData3RV`. I swap each `PmdValueType.Double` check for `PmdValueType.PmdDouble`. The branching stays as it is:
- A positive double rated current wins.
- Otherwise, a positive star-delta running value with `customValues[1]` at most 60 is multiplied by the ratio, but only if the ratio is itself a double.
- If nothing applies, the motor current stays 0.

Keeping the structure untouched means the existing comments and the 0.58 × 10 = 5.8 example still hold.

Other files that use these enums probably need the same treatment, and I should search for any remaining `MotorProtection` or `PmdValueType.Double` references. A test should pin down each path:
- the rated current is taken when it is positive;
- the star-delta value is ignored when the starting time is above 60;
- a non-double ratio leaves the motor current at 0;
- the filter's `ProductGroup` equals the one `DeviceData3RV` uses.